The options screen's button handler takes its pressed-button argument under the single-letter name `o`. That name gives no hint of what the value is, and it is used in every branch: Back, TiltSensitivity, MusicVolume, SFXVolume and RestartTutorial. In a method this long the name makes the handler harder to read than it should be. It also likely falls short of the naming used for parameters elsewhere in the project. I want the parameter to have a descriptive name that says it is the button that was pressed. Behaviour must stay exactly the same: same comparisons, same text updates, same saved preferences.

Today `ButtonPressed(JabUIObj o)` compares `o` against each of the screen's controls in turn. Back either unpauses or restores `GameManager.Instance.PreviousState`. TiltSensitivity, MusicVolume and SFXVolume each read a PlayerPrefs int, increment it, reset it to 0 past some limit, rewrite the control's `tk2dTextMesh` text and call `Commit()`, then save the new value. RestartTutorial resets the tutorial and puts the game in `InGame`. The logic is fine. The only issue is that `o` is opaque, and it appears many times across the method.

The fix is a pure rename of the parameter to `_Button`. The leading underscore with a capital letter is probably meant to mark a parameter, in line with other code in the project, but that still needs checking. I considered casting `o` once to a local `tk2dTextMesh` to cut the repeated `GetComponent` calls. I'm keeping this change to naming only, so the edit stays mechanical and easy to review.

Edge cases are minimal. The parameter is local to the method, so no caller breaks. The handler is probably wired as a callback or through a message by name, and what matters for that is the method name and signature type, which stay the same. I still want to check how `ButtonPressed` is hooked up, and whether anything passes it by named argument, which would be unusual. I need to replace every use of `o`: the five `==` comparisons and the six `GetComponent` lines in the three preference branches. A missed one will simply fail to compile, so that check is cheap. There are no other references to update.

For testing, no new behaviour needs pinning down. A quick manual pass through the options screen is enough: press each control and confirm the labels still cycle, the values persist in PlayerPrefs, Back returns to the right state, and Restart Tutorial still starts the game.